The score screen script and the trigger-zone script are hard to read because of redundant parentheses. Conditions are wrapped twice, as in `if ((x > 1))`. String concatenations passed to `PlayerPrefs.GetInt` and `SetInt` are wrapped as well. This looks like noise and makes reviewing the best-score and total-score logic tedious. I want these expressions written in plain, idiomatic C# so the code reads like the rest of a normal Unity project. Behaviour must not change. Button handling, best-score saving, total-score accumulation with its 9999 cap, and the preference keys must all stay exactly as they are.

Right now setscores wraps almost every condition in an extra pair of parentheses. Examples are the waittimer checks, the `hitInfo.collider.tag` comparisons for "tryagain" and "FB", and the score comparisons in best_score_show and totalscore_show. The key arguments to PlayerPrefs are wrapped too, as in `("BestScore" + this.sceneNo)` and `("Total Score" + this.sceneNo)`. TriggerZone has the same habit. It shows up in its fall-off check `!((this.transform.position.y > -15))`, the "launcher" tag check, the `Shooter.total_throw_ball == 5` check, and set_total_score. None of these parentheses change evaluation. They only hurt readability.

I am removing only the parentheses that are provably redundant. One pair stays: the argument `(this.total_score + score.scores)` passed to SetInt. It is harmless, and keeping the edit minimal makes review easier. In TriggerZone I am keeping the single pair inside the negation, `!(this.transform.position.y > -15)`. Dropping it would change the meaning or fail to compile, since `!` binds tighter than `>`. I am not rewriting that as `<= -15` either. That would be a semantic rewrite, and it behaves differently for NaN, so plain paren removal is the safer scope. I am also leaving the logic itself alone. That includes the `== "tryagain"` string comparisons instead of CompareTag, and the read-set-read sequence in totalscore_show. Those are separate concerns and not part of a pure readability pass.

The edge cases to respect are operator precedence and key strings. In `PlayerPrefs.SetInt("Total Score" + this.sceneNo, 9999)` the concatenation is one argument either way, because the comma separates arguments. The keys "BestScore" and "Total Score" with the space must keep exactly the same spelling, or saved player data would be orphaned. The waittimer chain keeps its boundaries of 0.5 and 1 unchanged, and so does the `>= 9999` cap.

There is nothing meaningful to unit-test, because behaviour is identical. A quick manual check should confirm a few things. Knocking a can off still increments `score.total_can_falldown` and adds to `score.scores`. The best and total scores persist across scene reloads under the same keys. The total still caps at 9999. Tapping the try-again and FB colliders still reloads the scene or opens the page. Successful compilation already rules out most precedence mistakes.